The generated manager classes, fdc_pm_securityeventtrecManager among them, contain sample CRUD code that looks copied from a user template. Every entity is held in variables named user, user2, user3, list2 and list3, with comments like "单个user" and "批量User", even where the entity is a security event record, a vehicle or a voucher. This is misleading for anyone reading the samples as usage guidance. The naming should describe what each variable is for, whether it is used for insert, update or delete, single or batch, and the comments should speak of a generic entity rather than a user.

At present, the sample block in fdc_pm_securityeventtrecManager creates a fdc_pm_securityeventtrec named user and wraps it in an array named list2. user is passed to Insert, InsertReturnIdentity and AsInsertable(...).ExecuteCommand(), and list2 to InsertRange. For updates it builds user2 and list3, and for deletes user3, followed by DeleteById and a predicate delete. The names and the "单个user"/"批量User" comments come from a template meant for a user entity. That is the whole problem: nothing is wrong with behaviour, but the code tells readers these are users. The numbered suffixes also say nothing about purpose.

I am renaming by role rather than by entity type: insertData and insertList, updateData and updateList, deleteData. This keeps each variable name the same across every generated manager, so the template stays uniform and diffs between managers stay small. Naming after the entity, such as securityeventtrec, would vary per file and get long. I will change the comments to "单个实体" and "批量实体" (single entity and batch of entities). Each call stays in the same place and receives the same kind of object. I will leave the existing English comment on InsertReturnIdentity and the DeleteById calls as they are.

The same template is stamped into the vehicle, voucher, revfare_del, revfare_income and securityevent managers, and probably more. Each needs the identical rename so no leftover user variables remain. The generator template that produces these files probably needs the same edit, or regenerated code will reintroduce the old names; that still needs a look. No behaviour changes, so the main check is that the project compiles. A grep for "单个user" or "user2" across the managers should also come back empty.